The dialog-answering helper in the start tests can hang forever when the expected window never shows up. It blocks on reading the window id from xdotool before any timeout applies. The test should fail within a bounded time with a clear assertion, not stall the run.

Right now `Answer` starts `xdotool search --sync`, calls `StandardOutput.ReadLine()`, and only then asserts on `WaitForExit(30000)`. With `--sync`, xdotool waits until a matching window appears. If the dialog never opens, `ReadLine` blocks indefinitely, so the 30-second wait is never reached and the suite hangs. The timeout has to cover the read itself, not just the exit.

I'll wrap the command in `timeout 30` so the process is killed after 30 seconds. Its stdout then closes, `ReadLine` returns Nothing, and I assert `window` is not null. This is simpler than an async read with a cancellation token. It also keeps the limit the old `WaitForExit(30000)` used. The exit check isn't needed anymore, because a null window already means the search failed. This depends on the coreutils `timeout` binary being on PATH, which is probably fine on the same Linux setups that have xdotool.